The Roboteq view model has a public bool property named CalbrationHighlighted. It controls whether the calibration border is highlighted, and its setter also notifies BorderHighlight. The name is misspelled. That makes it hard to find when searching for "calibration" and looks careless in a public API that views bind to. The property should be spelled correctly, and every place that sets it or binds to it should be updated. The highlighting behaviour should stay the same after a write, after a verify, and when a run resets.

The view model uses one flag, CalbrationHighlighted, to drive the calibration border. The constructor clears it, and so does the reset block at the start of each write and verify flow. It is set to true after every write, whatever the outcome. After a successful verify it takes the value of programmer.get_calibration_required(). Its setter always raises a notification for BorderHighlight, because the border brush is computed from this flag. The only problem is the misspelled identifier. The logic is fine.

The fix I want is a plain rename to CalibrationHighlighted, with no behaviour change. I considered keeping the old name as an obsolete forwarding property so existing bindings keep working. This is an app-internal view model, though, and a second name for the same flag would just keep the typo alive. I would rather rename it everywhere at once. I rename the declaration and every assignment in this file: the constructor, both reset blocks, the post-write completion callback, and the verify success branch. I leave the setter body alone, so BorderHighlight is still notified. If the setter raises a change notification for the property's own name, that notification has to pick up the new name too. Using nameof or the caller's member name would handle that automatically, but I should check how it is written.

The real risk is outside C# type checking. XAML bindings, and any string-based property-change handlers, probably reference "CalbrationHighlighted". A stale binding fails silently at runtime, so I need to search the whole solution for the old spelling, including views and tests. A test should check three things: setting CalibrationHighlighted raises PropertyChanged for BorderHighlight, and for the property itself if it notifies that; after a write the flag is true; and after a verify it equals the programmer's calibration_required value.